When the autoplayer plays a level that it cannot win in its 100 moves, the run never finishes. The lose path only pops the continue dialog, which nobody answers. A lost play should end the way a win does, be recorded, and let the queue move on, so levels that are failed can still be measured.

Right now AutoPlayer's Initialize subscribes HandleEndGame only to Match3ObjectivesMet, and Terminate removes only that listener and BoardSettled. When ObjectiveManager detects a loss, it sends LoseConditionMet and then shows LevelContinueDialog. The autoplayer hears neither, so an unwinnable level stalls on the dialog. I'll make the autoplayer listen for LoseConditionMet with the same HandleEndGame it uses for a win. The result path should then record the attempt, and the moves left would come out negative. I'd rather not add a separate lose handler, because the bookkeeping is the same either way. Terminate must remove the new listener too, or it would fire after the run ends.

In ObjectiveManager, both lose branches need to skip the continue dialog when Game.Instance.AutoPlayEngaged is set. I'll also show the dialog before sending the signal, so that HandleEndGame moving on can't race a dialog it would leave behind. The test should play a level the autoplayer can't beat (1004) alongside one it can (1008). It should assert that no LevelContinueDialog appears, that each level gets two rows, and that 1004's moves left are at most 25 − 100.